The comments on road and rail renderer setup describe the asphalt switch in terms of Era.Modern, a named era that probably no longer matches how eras are expressed elsewhere. They should state the era-2 threshold plainly, so readers are not pointed at a misleading name.

Where each route's GameObject gets its MeshRenderer, two comments explain the material choice. Rail always gets railMat. A road with no owner stays on roadMat. A road gets the modern asphalt surface once its owner's era reaches 2. Only road renderers are recorded so RefreshRoadStyles can re-point them later. Both comments phrase the threshold through Era.Modern, one even glossing it as "Era.Modern = 2". Since eras are probably being handled as plain numbers in the other files changing alongside this one, that name would send readers looking for a symbol that may not mean what the comment claims.

I'll only reword the comments to say "at least 2" and "once era 2", dropping the Era.Modern reference. The strip mesh, material assignment and recording for RefreshRoadStyles stay the same. I still need to look at the actual era condition in the material assignment and in RefreshRoadStyles to confirm they use the same threshold, so the comments stay honest. Since no behaviour changes, no new test is required. An existing or added test could check that an owned road switches surface exactly at era 2, while rail and unowned roads keep their materials.